The services layer still imports many third-party payment SDK namespaces it no longer uses: LeShua test demo, JHF, the RMSThirdSDKUnion providers (RallaRel, JieLianAn, UnionPay, XiQian), BraraTiaSDK and AopSdk. These stale references tie the project to those SDK assemblies and clutter the files. The files should build without them, with no change in behaviour.

This services file has using directives for PaymentSDKTestDemo, RMSThirdSDK.JHF, several RMSThirdSDKUnion namespaces with their Request and Response sub-namespaces, and BraraTiaSDK. It also has a UnionPay alias pointing at RMSThirdSDKUnion.UnionPay. A sibling file in the PadApi area still imports AopSdk and JHF, and another file imports JHF. I am treating these as dead imports left over from integrations the code no longer calls. Removing them is the smallest cleanup. Deleting the SDK project references is a larger, separate decision, though dropping the imports is what makes it possible. LeShuaPay and the DALLALIN namespaces stay, because they may still be in use.

The risky cases are the UnionPay alias and any type resolved only through these namespaces, such as a request or response class or an extension method. Either would stop compiling once the import goes. So for each file I need to confirm that no identifier still resolves from these namespaces, the alias included. The real check is a clean build of the whole solution, plus the existing tests passing, with nothing new needed.